The booted card table level has no real pause menu behind Escape, so the pause, controls and audio tests each hand-build their own menus. The level should provide these screens so tests can boot, press Escape, and exercise the real menu paths.

Right now the level builder looks up the UIManager root only late in the setup, after the map game state is wired. It is used there for the Camera2D child. The menu wiring near the top of the method, where MenuManager and its per-priority MenuStack list are built, has no handle on the UI root. The pause menu, controls and audio screens I want to build there probably belong under the UI root, as the old test helper placed them under UIManager.Instance, so they need that reference early. The simplest fix is to move the single lookup up beside the MenuManager lookup. A second Root<UIManager> call would be wrong because it would risk two roots or a duplicate lookup. The camera code further down then keeps using the same variable.

Still to do: create the pause menu, controls menu and audio menu objects with their screens, items and states. ControlsTests and AudioSettingsTests should pin down several things. Escape opens "PauseMenu". "controls" opens "ControlsMenu" with one UIInputSprite per cInput entry. "settings" opens "AudioMenu" with "Audio" selected, and Escape from inside its controls goes back to that button.